Looping idle animations (portal outlines and the other simple loops) are meant to start at a random point in their cycle, but they don't stay out of sync. Each loop should begin at its own random point within one cycle. It should also stop cleanly when its object is disabled or destroyed.

In OnEnable I pick the start point with Random.Range(0f, loopSequence.Duration()). These sequences loop forever, and Duration() by default counts all loops. So the upper bound is not one cycle, and the random fullPosition probably lands nowhere useful. PortalAnimation has the same call, and so does the remap in LoopingAnimatorBase, whose comment says it stretches over the whole sequence. The fix in all three places is Duration(false), which gives the length of a single loop. I'll also correct that comment so it says "one loop". A test should load a level with two portals and assert their outline scales differ right after the level loads.

While I'm here, the teardown needs work. The base method is named Reset, which Unity also uses for an editor callback. I'll rename it ResetLoop and update the overrides in SimpleScaleLoop and SimpleShakeScaleLoop, along with their base calls. In OnDisable I'll pause the sequence before resetting, so it doesn't keep advancing while the object is disabled. In a new OnDestroy I'll kill the sequence so it doesn't outlive the object. ResetLoop still calls transform.DOKill, which also kills other scripts' tweens on the transform. I still need to check whether that reaches loopSequence and stops the Play in OnEnable from restarting it after a re-enable.